When a user closes a wizard page such as Settings, Licensing, Saved Jobs, Job History or Run Now while it is showing, the tab control can still point at the removed page, and Mono keeps painting it. Closing a page should leave the control on Welcome if Welcome is present. Otherwise it should leave no page selected.

CloseTab already switches to tabWelcome before removing a page when that page is selected and Welcome is in the control, following HideAllTabsExceptWelcome. When Welcome is absent, it removes the selected page and nothing else. The tab control then probably keeps pointing past its pages, and under Mono it goes on painting the removed page. I'm adding a branch so that in this case, following HideAllTabs, it sets SelectedIndex to -1 first. Pages that are not selected are removed as before. The close handlers for Settings, Job History, Licensing, Saved Jobs and Run Now call tbcIO.TabPages.Remove directly, so they need to go through CloseTab to get this behaviour.

A test should cover both cases. With Welcome and Settings present and Settings selected, closing Settings leaves Welcome selected. With only Licensing present and selected, closing it leaves TabCount at 0 and SelectedIndex at -1.